The scripted playthrough that drives the level-two run repeats the same "tap through the story" logic in three separate wait loops. That logic checks whether the dialogue is busy and taps every so often. If the tap rhythm or tap position ever needs tuning, every copy has to be edited by hand and kept in step. I want the story-tapping behaviour defined once and shared by all of those waits, with no change to what the playthrough does.

Right now there are three Until loops: one waits for the ReturnToBase button to show, one waits for each boss to die, and one waits for the ReturnToBase button again. Each loop opens with the same inline statement. If StoryController.controller.BusyWithStory() is true and Time.frameCount % 20 == 0, it calls TapAt(Vector3.zero, 2). The only real difference between the loops is what they return. The tap line is pure copy-paste, so the three copies could drift the moment someone tweaks the interval or the tap point in one place only.

I'll move that statement into a small static helper that sits next to Say, and give it a comment about turning the dialogue's pages. Each lambda then calls the helper before its own return check. I keep it a plain void call instead of folding it into a wrapper around Until. The conditions differ, and some call sites may not want tapping, so an "Until-with-story" variant would hide more than it saves. The helper runs every polled frame, as the inline code did, and the frame-count gate still decides when a tap happens. Behaviour should stay identical: the same 20-frame cadence, the same origin tap, the same count argument. I can check that by confirming the run's log lines ("enemies killed…", the "destroyed" lines, "level finished…") come out just as before, with the story still advancing during each wait.